On this form the on-screen keyboard handling does nothing. Focusing a numeric text box does not make room for the keyboard. Focusing a combo box does not collapse the layout. Tapping the panel background does not close the keyboard. Turning the input panel on or off does not re-lay-out the form.

Separately, the Debiet text seems to be filled or left alone based on the wrong value, not on the unit currently chosen in the fourth combo box.

The form should react to focus, background taps and keyboard changes the way the sibling forms are meant to, and Debiet should follow the selected unit.

The layout handlers exist, but none is wired to anything, so they never run. ApplyLayoutOnShown calls CollapsePanelToHeight with _focusIndex. OnFormResized calls EnableSipLayout. OnFormActivated calls CollapseSipPanel. OnSipToggle works with blnLocalSIPChanged. None of them carries a Handles clause, and their names and the summary on ApplyLayoutOnShown describe events they are not attached to.

The intent is clear from what each body does. EnableSipLayout belongs on the GotFocus of the text boxes that need typing: NumberTextBox, HeightTextBox, WidthTextBox, LengthTextBox and QuantityTextBox. CollapseSipPanel belongs on the GotFocus of the combo boxes, from InspectorComboBox through FourthComboBox. The height collapse belongs on MainPanel.Click, so a tap on the background dismisses the keyboard. OnSipToggle belongs on SoftInputPanel.EnabledChanged. The sibling forms leave their equivalents unwired the same way, so I am following the pattern their bodies imply rather than inventing a different scheme.

I will rename nothing, to keep the change small. I will correct the summary on ApplyLayoutOnShown, because it wrongly says the handler runs when the form is shown. All of these controls, and SoftInputPanel, must be declared WithEvents for Handles to compile, and I still need to check that. I also need to confirm nothing adds these handlers with AddHandler elsewhere, or they would fire twice.

The Debiet bug is a plain wrong argument. RefreshDebietText passes _pendingMessage to IsSupportedUnit, when the unit is what FourthComboBox.Text holds. The fallback chain for the value itself is fine, so I am only changing the argument.

One edge case is OnSipToggle. It clears blnLocalSIPChanged and sets it back, and the keyboard steps inside it can change Enabled again. Once it is wired to EnabledChanged it can re-enter itself. The flag appears to exist to guard against that, but it is worth watching.

Tests should cover these behaviours:
- Focusing each listed text box applies the keyboard layout, and focusing each combo box collapses it.
- A click on MainPanel restores the _focusIndex height.
- Toggling the input panel re-lays-out the form without looping.
- Debiet is filled when the fourth combo shows a supported unit and left alone otherwise.